When the max-up confirm page is built in the test harness, it is opened and used, but pressing its cancel button does not close it. Tapping its background does nothing either. The page should close the way it does in the game, with its tweens, whether the player presses cancel or taps the background. Otherwise tests cannot check that cancelling leaves the page and returns to the list.

Today the setup wires the SourceConfrim page's root, its select, max-up and cancel buttons, and nothing else. The page has no TweenController, so the close path that OnCancelClick probably takes through the page's tweens has nothing to play, and the page stays active. BlackButton has no collider, so a tap on the background never registers. The test currently presses Cancel and only then leaves via the top bar. Nothing checks that the confirm page is gone.

I'll give the page its tweens with the same Tweens helper the other pages use. I'll add a BoxCollider to BlackButton so a tap on it reaches whatever handler the page already has for it, just as the result page's background does. Faking the close inside the test would hide the gap, so I won't do that. The test should assert that SourceConfrim is inactive after Cancel and 30 frames. A check that tapping BlackButton does the same would also be worth adding.